InsertStr builds an insert statement by wrapping each value in single quotes with no escaping. Any value that contains a single quote ends the string literal early and breaks the statement. Such values should be stored exactly as they are.

Today InsertStr joins value.Values with "','" and wraps the result in values('...'), so each value is turned into text and placed between quotes as it is. The doc comment already says that a quote inside a value breaks the statement, and it points to the parameterised form as the one without the problem. Rewriting every caller to use the parameterised form would be a bigger change. I keep the string-building form and fix it in place: each value goes through Convert.ToString, and every ' in it is replaced with '' before the join. That is standard SQL escaping, so the quote stays inside the literal. A null value comes out of Convert.ToString as an empty string, so nothing throws, but it is stored as an empty string rather than NULL. Non-string values are stringified, which the old join did anyway.

The doc comment has to be updated to describe the doubling. The InsertStr in the ACheckerClient namespace is changing in the same way, so the two stay consistent. A test should check that a value such as a'b produces 'a''b' in the statement, that values without quotes come out unchanged, and that columns and values stay in key order.